The update dialog's message area does not show its status messages properly. The "update available", "up to date", "downloading", "download complete" and "download failed" texts are written in a way that treats them as rich-text markup. They are plain sentences, so the dialog can fail or show nothing useful. Users should see each message as written, including the version number and line breaks, at every stage of checking and downloading.

Today every status update in the form goes through `_actionLabel.Rtf`. That covers the initial check in the update-available and up-to-date branches, and the messages before and after `DownloadUpdates` in `DownloadButtonClick`. The `ActionLabelText` wrapper elsewhere reads and writes `Rtf` too. The control is probably a RichTextBox. The resource strings such as `UpdateAvailableTextPart1`, `DownloadCompleteText` and `ProductUpToDateText`, joined with `_updateController.UpdateVersion`, are probably plain sentences with newlines and no RTF header. Assigning non-RTF text to `Rtf` is rejected by the control, which explains the broken dialog.

I could rewrite the resources as real RTF documents. But the version number is spliced in at runtime, so I'd have to escape it, and nothing in the messages needs formatting. So I'll write plain text to `Text` at each of the five places in this form. I'll also switch the `ActionLabelText` getter and setter, keeping its null-to-empty-string behaviour, so callers read back exactly what was set. Any other spot that touches `_actionLabel.Rtf` still needs a look so nothing mixes the two properties.

The tests should pin down what the user actually sees. I'll have the test helper record the `_actionLabel` text of each dialog at the moment a button is pressed, and clear that record at the start of each run. Then both the direct form test and the updater-driven test can assert that the first dialog's text starts with "An update is available. Update to the latest version 2.0...\n". That checks that the version is interpolated and the newline survives as plain text.